On the import page, the BOQ import control cannot be seen or used. The import workspace grid sits in the same cell and is drawn on top of it, and that workspace is empty: no texts are set and the trace grid has no rows. The trace grid's background hides the control underneath. Separately, the workspace's "choose project folder" and "edit automation setup" entries do nothing when clicked. The import control should be reachable, and those two entries should carry out their actions.

BuildImportPage puts the BOQ import control and ImportWorkspace in one cell. The workspace is added second, so it draws over the control. Nothing fills its labels or ImportTraceGrid, so the user sees an empty grid whose background covers the real control. I could reorder the children or change the z-order. That still leaves a dead overlay that takes hits, so I will create ImportWorkspace with Visibility.Collapsed and update the doc comment to say why. Removing the workspace entirely would break anything that still refers to its fields. Those fields still need a look before I decide anything more drastic.

Two items inside the workspace are also inert. ChooseProjectFolderButton has content but no Command, so I will bind it to _viewModel.ExecuteConfiguredImportCommand. EditAutomationSetupText is a bare TextBlock in the stack, so I will wrap it in a Button bound to _viewModel.EditAutomationSetupCommand. This keeps the text element, so any localization code that sets its Text still works. I need to confirm that both commands exist on the view model and that _viewModel is assigned before BuildImportPage runs, or the bindings will be null. A test should check that ImportWorkspace starts collapsed and that the BOQ control is the visible hit-test target in that cell. It should also check that both buttons carry the expected commands.